When an async start completes and its completion handler immediately starts another operation, that new operation can lose its tracking state, so it cannot report its own completion. Chaining a new start from the completion callback should work reliably.

Today the completion path builds the AsyncCompletedEventArgs, posts OnStartCompleted through CurrentAsyncOperation, and then calls DisposeAsync, which clears CurrentAsyncOperation and AsyncOpContext. The posted callback runs on the captured SynchronizationContext. It can easily run before DisposeAsync has finished, and under a synchronous or inline context it runs right away. If the handler starts a new operation, that operation sets fresh CurrentAsyncOperation and AsyncOpContext values. The DisposeAsync call that follows then clears them, so the new operation has nothing to post its own completion through.

The old order existed because DisposeAsync nulls the field that the post needs. I keep the post's target by reading CurrentAsyncOperation into a local first. Then I call DisposeAsync and post through the local. Cleanup now finishes before any handler can run, and the post still has a target. A test should run under a synchronous context, start a second operation from OnStartCompleted, and check that the second one completes and raises its own event.